When the Dial_Selector has no items, its selected index drops to -1, and the layout code then tries to work with that invalid position. An empty selector should instead show up disabled with a valid index, so an empty list causes no errors or garbage output.

Right now PrepareLayoutProperties only caps SelectedIndex at the top with Math.Min(Items.Count - 1, SelectedIndex). Nothing stops it going below zero. With an empty Items list the index becomes -1, and the same path would keep a negative value set from outside. The rest of the method then builds the result dictionary, and the wrap-mode logic, which centres the selection and wraps its neighbours, probably indexes into Items with that -1 or works on an empty list.

I'll add a lower bound of 0 around the existing Min so the index always stays in range. With no items that gives 0, which still doesn't point at a real item, so I'll also return early through GetDisabledSelector when the list is empty. That is clearer than adding empty-list guards all through the layout code, and the selector still renders something sensible. I need to check that GetDisabledSelector gives back a dictionary shaped the way callers expect. Tests should cover three cases: an empty list gives index 0 and the disabled output, a negative index is clamped to 0, and an index past the end goes to the last item.